After a burst of horizontal scrolling in the table, the delayed data request runs off the UI thread. That request reads the control's size and visibility, so it can fail or misbehave. The delayed refresh should work reliably, so scrolled-in columns get their data.

HandleDelayRequestTimerElapsed stops _delayRequestTimer, so it fires once per burst of horizontal scrolling, and then calls StartRequestAsync directly with requestSecurities, clearDataPool and drawFrozenColumn all false. The handler's (object sender, EventArgs e) signature and the need for this fix suggest the timer raises Elapsed on a pool thread rather than the dispatcher thread. StartRequestAsync reads the control's size and visibility, and reading WPF properties from a non-UI thread probably throws or gives unreliable values.

The simplest fix is to leave the Stop call where it is and marshal the request onto the UI thread with Dispatcher.Invoke. Switching to a DispatcherTimer would also work, but it changes how the timer is created and how SetAllTimers starts and stops it, which still needs a look. Invoke blocks the pool thread until StartRequestAsync returns, which is acceptable for a one-shot. A test should confirm the delayed request runs on the dispatcher thread after scrolling stops.